The values of the bet-button host page enum are named inconsistently: some name a page and others name a concept like an event group. I want them renamed to clear page names so tracking and host-page checks read uniformly. The Storybook sample must keep building and keep showing the same component.

The Storybook view model builds a sample bet component with hard-coded offers and passes BetButtonHostPage.EventGroup as the host page, along with the navigation context, storage, tracker and a fresh AdditionalBetslipTrackingData. The enum values are being renamed across the project; elsewhere Home becomes HomePage, for example. After the rename, EventGroup no longer exists, so this call stops compiling. I'm mapping it to LeaguePage, which is probably the page an event-group list of offers corresponds to. I could keep the old members as obsolete aliases instead, but two names for the same value would make tracking comparisons ambiguous. Every caller should move now.

The same cleanup probably leaves OfferSubcategory resolvable from more than one imported namespace here. I'm adding an alias that pins it to ALVITIA.Gaming.Api.BetOfferApi.OfferSubcategory rather than reshuffling the usings. I still need to check the other BetButtonHostPage usages, including any switch statements over the enum and any tracking strings derived from the member names. A test should confirm that the Storybook project builds and that the sample component reports LeaguePage as its host page.